The CustomerProfiling tool cannot run end to end today. Given a customer point layer, a boundary, and a layer of demographic units, it should weigh each unit's value by the customers that fall in it and write a query file (.dmq) whose Target element holds the weighted average and a floor. The tool should accept a field of the unit layer or a variable of the data set's data collection, and it should fail with a message naming any value it does not recognise, such as "FOO". Analysts need this to profile their customer base against demographics.

This file holds small partial-class helpers that the GP functions lean on. Examples are the report style on GlobalProperties, a drive-time unit setter on GPParametersSupport, and a CreateReport overload that accepts and ignores overwrite and style. The customer profiling code needs several things that are probably missing from these helpers. It has to check whether a name is a data collection variable. It has to validate an input layer against a single geometry type, where today only the array form exists. It also needs a running set of statistics over the unit values. Without these, the profiling function can neither validate its inputs nor compute the average and floor.

For variables, I answer from the existing variables dictionary. The name can arrive quoted, because elsewhere the code trims quotes from dcVariableName. So I strip single quotes before the lookup. That matches the field-parameter helper, which now accepts extra names after trimming quotes. The single-type overload just wraps the type in an array and passes it to the existing method. That is cleaner than changing every call site to build an array.

For statistics I keep a small accumulator. It tracks count, sum, sum of squares, minimum and maximum, and reports count, sum, min, max, mean and sample standard deviation. I considered Welford's update because it is numerically sturdier. These are modest demographic values, though, and the sum-of-squares form is simpler. I clamp the variance at zero so rounding can never feed a negative number to Sqrt. The edge cases need care. With no values, the mean, minimum and maximum must be zero, not the double.MaxValue and double.MinValue sentinels. With fewer than two values, the deviation is zero, which avoids dividing by count minus one when the count is one.

Elsewhere, the value read from a calculated geometry is now passed through Convert.ToDouble, so it enters this arithmetic as a number. The test should build customers that fall in known tracts. It should also add two points just outside the data, which widen the extent but lie in no unit. It then checks that the Target's average is 2500 and its floor is 2250 for TOTPOP with a 10 floor setting. Finally, it runs the tool with "FOO" and checks that the error mentions FOO.